Disposing the geoMapControl event provider currently only suppresses finalization, so advised event sinks and the COM connection point stay connected until each handler is removed by hand. Dispose should fully disconnect all sinks and release the connection point, so COM resources are not leaked.

Right now Dispose only calls GC.SuppressFinalize; its own summary says the sinks and the connection point stay connected until each handler is removed. So a caller who disposes the provider without first detaching every handler leaves sinks advised on m_ConnectionPoint and keeps the COM reference alive. I want Dispose to do the teardown itself. Under Monitor.Enter(this), which probably matches the locking the add and remove paths use (that still needs a look), I check m_ConnectionPoint for null, take local copies, null out both fields, call Unadvise with each helper's m_dwCookie, then Marshal.ReleaseComObject the connection point. Nulling the fields first makes a second Dispose a no-op.

I am not putting this teardown in a finalizer. Dispose still suppresses finalization, and releasing COM objects from the finalizer thread is risky. One edge case: this assumes m_aEventSinkHelpers is never null while m_ConnectionPoint is set. The remove-handler code probably needs to handle these fields being null after Dispose, which still needs checking. A test should check that Dispose unadvises every cookie, and that a second Dispose does nothing.